The prop test suites for grooming, drinks, cooking and eating are harder to read and maintain than they should be. Every declaration spells out `PickController` in full. Setup waits a number of frames while the rest of each test waits in seconds. Some tests also assert on incidental details, such as intermediate collider sizes, which other look is hidden, or a child's z position. Those details are not the behaviour under test, so harmless refactors can break the tests. I want these tests shorter, with all waiting in seconds, and checking only the visible outcomes each scenario is about.

The grooming test builds its props and then calls `EngineHost.Step(5)` to let components initialise. Later it calls `EngineHost.Run` with seconds for the spray lever timings. So one test mixes two ways of advancing time, one counted in frames and one in seconds. Every prop is also typed as `PickController`, and that includes the nested `PickController.TargetContainer` used when the hand towel gets its targets. Across the file the full name is mostly noise.

For the name, I'll add a file-local alias, `using PC = Zalmera.PickController;`, and use `PC` for declarations, for `Add<PC>` and for `PC.TargetContainer`. An alias keeps the real type and needs no change to the test base. The drinks, cooking and eating suites get the same alias so they all read alike.

For time, I'll route everything through the test base's `Run` helper in seconds. I still need to confirm that `PropTest` exposes it with the signature I expect. The setup settle becomes `Run(0.1f)`. The spray waits stay at 0.45 and 0.6 seconds, and the lever assertion stays at 310 to 320 degrees, so they only change which call they go through. One edge case is whether 0.1 seconds covers at least as many frames as five steps did under the test timestep. If it covers fewer, a component whose `Start` work takes more than one frame might not be ready at the first grab. I'll check the fixed step that `Run` uses before relying on it.

The razor scenario currently grabs to the left of the face, asserts the scale is still `Vector3.one`, then moves to the right and asserts it flips to -1 on x. What matters is that over a face the razor switches to its "Razor on" look, buzzes and turns toward it. So I'll grab directly at the face plus 0.3 on x, assert the look, the -1 x scale and the buzz, and add a comment saying so. That drops the intermediate left-side step. The check that the razor is off again away from the face stays as it is.

In the towel and blinds test I'll drop the assertions that pin internal numbers. These are the held towel's collider size of (1, 2), the hanging size of (1, 3), that `looks[0]` is inactive after hanging on the hook, and that the cloth's first child has a local z of 0 after it comes back off the shelf. I'll keep the checks on each state's visible look, the towel's parent after it hangs, the folded collider size of (1, 0.4), the hanger look becoming active with sorting order 33, and the shelf, rail and next-slot collider toggling. Those carry the scenario. The others over-specify how the component reaches it.

What the tests should still pin down is this. The toothbrush sits in the mouth within its offset range. The razor over a face shows its on sprite, mirrors to face it and plays the buzz. The spray emits and sounds on grab, and sprays a second time once the lever has returned while still held. A towel goes from held to hanging to folded. The hand towel hangs on the hook and opens and closes the right shelf slots. The blinds open and close with their sounds. After the rewrite I'll run the whole suite, and pay most attention to the first interaction after the shorter settle time, since that is where a timing difference would show up.